Two problems show up on the CefSharp-hosted pages in this exam form and in the other forms. First, the page's JavaScript cannot reliably reach the `dxweb` bridge object. It is sometimes missing or undefined when the page calls it. Second, the file open and save dialogs (inserting a local image, exporting exam papers to Word) leave the process working directory changed to whatever folder the user picked. Later relative-path file access can then break. Both should behave consistently.

Right now the form creates the `ChromiumWebBrowser`, sets `Dock`, and immediately assigns `web.Parent = pnlMain`. Only after that does it build the `JSInteractionObj`, wire up its owner and browser, and call `RegisterJsObject("dxweb", ...)`. Parenting the control gives it a window handle, and that is when the underlying browser gets created. As I understand CefSharp's legacy binding, objects have to be registered before the browser exists, so `dxweb` can arrive too late for the page. The fix is to register first and set `Parent` afterwards. I keep `MenuHandler` after parenting, as it is today. I'm moving the assignment rather than creating a hidden control and parenting it later, because this is the least invasive change. The same pattern appears in the Assignment, SelfCenter, Scan, Space and Wrong forms, including the object-initializer versions, and they all need the same reorder. One of the two SelfCenter forms gets a comment explaining the order, so nobody moves it back.

For the dialogs, `OpenFileDialog` and `SaveFileDialog` can change `Environment.CurrentDirectory` unless `RestoreDirectory` is true. Here that covers the image-insert dialog and the three docx export dialogs. Setting `RestoreDirectory = true` on each instance is simpler than saving and restoring the directory by hand around every `ShowDialog`. The other forms' dialogs get the same treatment.

To test, load a page that calls `dxweb` as soon as it loads and confirm the object is defined. Then open and cancel, or confirm, each dialog, and check that the current directory is unchanged afterwards.